The test suite duplicates the same helpers across several test classes: reading mails from the pickup folder, building unique names from GUIDs, and similar small utilities. Each class hardcodes the mail directory path. Consolidate these so tests share one definition and stay consistent when the mail location changes.

In this test class, the unconfirmed-user test keeps its own local mailDir string. It then scans every .eml file in it with Directory.GetFiles and File.ReadAllText and picks the single mail containing "To: " plus the address. The reservation and calendar test classes repeat the same directory constant and much the same scan. The path "/tmp/ThreeDLabManager/mail" is therefore written in several places. I could leave a per-class helper, but the shared TestData class already exists, so I'll put the mail directory and a Mails(to) lookup there. Callers then filter further where they need to, as the calendar test does with its subject check.

Here the call becomes TestData.Mails(email).Single(). That keeps the existing assertion that exactly one mail reached this address, because emails are unique per test. With the scan moved out, the System.IO using is no longer needed. The test should still confirm that the mail carries the Account/Confirm?code= link.